Test names and class summaries across the test suite carry job codes such as J34, J35 and J32. These codes mean nothing to a reader and they clutter test output. Tests should be named and described only by the behaviour they check.

In the stocktake and points test class, the summary comment tags each area with a code: batches with J35 and customer points with J34. The two [Fact] methods begin with J35_ and J34_. The rest of each name already says what the test does. One example is a_batch_is_started_by_goods_condition_counted_and_audited_into_the_stock. So the prefix adds nothing, and it ties each name to a job list that a reader of the test runner output cannot see. I drop the prefix and the parenthesised codes and keep the wording otherwise unchanged.

The same pattern appears in the other test classes: transfers, processing, query rankings, rights management and the system screens. I apply the same edit there so the suite stays consistent. Test bodies and data stay as they are, including the values that echo the old numbers, such as 'PD35A' and 'T32A'. Those are data, not labels, and changing them could shift what the tests check. These are renames only. Nothing probably refers to the methods by name, but any filters or scripts that select tests by a J prefix still need a look. The tests themselves should pass exactly as before.